Under Mono, the individual emulation-award form (frmXetDanhHieuThiDuaCaNhan) fails when it re-lays out its student grid or its consideration grid. This happens when the user switches between the 10-point and 4-point scales or reloads. The grids use EditOnEnter, and if a cell is still in edit mode, clearing the bound grid's columns throws. The columns are then not rebuilt. The form should rebuild both grids reliably on Mono, as it already does on Windows.

Each of the four FormatDataView routines (DanhSachSinhVien and DanhSachXet, each in ThangDiem10 and ThangDiem4) starts inside a Try by calling Columns.Clear() on the grid and then adds a DataGridViewCheckBoxColumn and the rest. With EditOnEnter, the grid keeps a current cell that is usually in edit mode. On Mono, clearing the columns of a bound grid while that editing cell is live fails. The Try probably swallows the error or reports it, so the layout never finishes.

The fix is to set CurrentCell to Nothing on the grid right before Columns.Clear() in all four routines, with a short comment saying why. Setting CurrentCell to Nothing commits or ends any edit and leaves the grid with no cell to hold onto. I could instead call EndEdit or switch the EditMode. EndEdit alone still leaves a current cell that EditOnEnter puts straight back into edit. Changing EditMode would alter the behaviour users see on every platform. Clearing the current cell is the smallest step and does nothing harmful on .NET.

The same pattern lives in frmDanhHieuThiDuaCaNhanToanKhoa and in both FormatDataView methods of frmXetHocBong, so those get the identical line. The tick helpers in P7Data write to the "Chon" cell while a cell may be current, so they need a similar guard. After a tick by Ma_sv, the current cell should go back to the first visible non-"Chon" column so the user keeps a position in the grid.

A test should, on Mono, open the form, put a cell into edit, and switch scales. It should then check that the grid ends up with the full column set and raises no exception.